When the software upgrade runs and no matching upgrade files are found, the controller crashes instead of reporting a failed upgrade. Separately, the watchdog thread keeps the application process alive on exit. The wanted outcome is a clean upgrade failure and a clean shutdown.

The upgrade routine walks the files, and for the newest one it records csDate and sets index from myBXfiles.IndexOf(f.Name). It then builds the path "Hard Disk\\Controller\\" + myBXfiles[index] with no check. If myBXfiles is empty, index keeps its initial value (probably 0, though I should confirm), and the indexer throws. That exception probably goes unhandled, so the upgrade crashes instead of failing gracefully. SoftwareUpgradeFailed already exists, so I call it and return right after the scan whenever myBXfiles.Count is zero. This leaves the rest of the flow alone. I still need to check whether the list can be non-empty while index is left invalid.

The watchdog thread is a foreground thread started with ThreadStart. A foreground thread keeps the process alive after the main form closes. Setting IsBackground before Start lets the process exit. I should check that ThreadWatchdogMethod does no work that must finish before exit.

A test should run the upgrade with no upgrade files present and expect the failure path, not an exception.